The popup-spawning code names its pooled instance `cp`, which tells a reader nothing about what the object is. The same unclear name appears in a sibling popup routine. Rename it so the code reads clearly, without changing how popups are spawned, placed or layered.

Right now the method spawns a popup from `prefab` via `Lean.LeanPool.Spawn`. It parents the popup to the Popup canvas from `UIManager` and stretches its `RectTransform` to full anchors with zero offsets. It then resets local scale and position and calls `SetAsLastSibling` so it draws on top. All of it goes through a local called `cp`, which is unclear. Nothing is broken; the issue is readability. The fix is to rename `cp` to `popup` in every use inside this block. I won't pull the setup into a shared helper, even though another file repeats nearly the same block. That would change structure, not just naming, and the two get the canvas differently: one uses `GetCanvas`, the other `UImodules[1]`.

Alongside this, I'll do the same rename in that other popup routine and change `mess` to `messageId` in its MiniPocker message lookup, so the names match. Behaviour has to stay the same, so there's no new test. A quick check that a popup still fills the canvas and sits on top is enough.